The avatar-creation window stops listening for avatar data after the first "Network.ad" message, even if that message belongs to another user. If someone else's data arrives first, the window never reacts to the local player's own data. It should keep waiting until the player's data arrives.

Right now OnAvatarData in UI_Window_AvatarCreate removes its "Network.ad" listener on entry, before it checks whether inMessage.AvInfo.userInfo matches UserInfo.Me.User. So whichever AvatarDataMessage arrives first is the only one ever looked at. If it belongs to another user, the check skips the body and the handler is already gone, so the local player's data is silently dropped. BuildButtons and the rest of that branch never run.

The fix is to move the RemoveListener call inside the branch for the local user. Other users' messages then fall through with the listener still registered, and the subscription ends exactly when the message we care about arrives. The same bug exists in LoginHelper.OnAvatarData, so it gets the same change. I'm keeping the unsubscribe rather than dropping it so that a second local message doesn't rerun the setup. A test should send another user's message first, then the local one, and check that the local one is handled exactly once.